In the microphone level code in elrivexMicroPhone, the buffer that holds each window of microphone data is named `array`. That name says nothing about what the buffer holds and looks like a type name, which makes the method harder to read. Rename it to say it holds audio samples, and leave the behaviour exactly as it is.

The loudness check in elrivexMicroPhone allocates a float buffer of `length` (128) entries. It fills the buffer with `cur_audio.clip.GetData` starting at `Microphone.GetPosition(null) - (length + 1)`, then loops over it to find the peak value `levelMax`. The buffer is called `array`, which is a generic, type-like name that reads badly next to `wavePeak` and `levelMax`. Calling it `samples` says what it holds: audio samples from the clip.

This is a local rename only. The declaration, the `GetData` call and the index inside the loop all change together, and nothing else in the file refers to this local. The window size, the start-position arithmetic and the peak comparison stay as they are. The existing Chinese comments still describe the code correctly, so I keep them. The computed level should not change, so there is no new behaviour to test. A compile and a quick check that the reported level still responds to the microphone is enough.